When the Shieldman deploys two turrets facing different ways, both turrets end up firing in the direction of whichever turret was placed last. Each turret should shoot the way its owner was facing when it was placed, so a turret dropped while facing left keeps firing left even after a second one goes down facing right. The Shieldman fighter test should prove this by checking the shots from each turret, not by reading a stored setting.

The turret currently reads its owner's facingRight once, in Start, and writes it to the shared "TurretFaceRight" PlayerPrefs key. turretBulletController probably reads that key to pick its direction, and because the key is global, the second turret's Start overwrites the first one's value. Every later shot from either turret then follows the latest placement.

The smallest fix I can see keeps the key but changes who writes it and when. Each turret stores its own faceRight bool at Start. In the Fire coroutine it sets "TurretFaceRight" from that bool right before it instantiates its bullet. Since the bullet reads the key when it spawns, each shot gets its turret's direction. I'm not rewriting the bullet to take its direction from its spawner. That would be cleaner, but it touches turretBulletController and the prefab wiring for no extra gain here. The catch is that this depends on the bullet reading the key synchronously on spawn (Awake or Start) and never again. I still need to confirm that in turretBulletController.

The test needs to turn the fighter left before the first T, note the first turret's x, then hold D before placing the others. The old assertion on the PlayerPrefs value no longer means anything, so it goes. Instead I'll step frames and track every "Turret Shot(Clone)" from its spawn x. A shot born near the left turret must move left and others must move right, and at least one shot has to fly each way. The boss-damage and expiry checks stay as they are.